Under Mono, the test that launches a process through the UI process launcher can hang forever. This happens when the pipe's host has closed, for example when another host is at the same address. The test should fail within a bounded time instead of stalling the whole test run.

The test polls for the launcher pipe. It loops up to 100 times, sleeping 200 ms each time, and calls new UiProcessLauncher().LaunchProcessAsUser("/bin/sleep", "30") until that returns a non-null Process. The assumption is that a call fails quickly and returns null while the pipe isn't open yet. Under Mono that breaks when the pipe's host has closed, for instance because another instance is at this address: the call never returns. The retry count is never reached, and the test blocks the run indefinitely.

I can't make the launcher call itself interruptible from the test. Instead I'll move the whole retry loop into a Task.Run that returns the process. Then I wait on it with a 60-second limit and assert that the wait succeeded. A timeout becomes a clear test failure rather than a hang. If the wait times out, the background task keeps running, and I accept that in a test. The loop stays local to the task so it doesn't capture `started`. The existing NotNull and HasExited assertions and the finally cleanup remain unchanged. I need to add the System.Threading.Tasks using.